Seven-card poker tables need more control over sound than the sound manager gives them today. Right now it can only start background music and play one-shot effects. A table that has its own music cannot pause the lobby music and resume it afterwards, and it cannot check whether that music is playing. Sounds that should repeat for as long as something lasts, such as a running count, have no way to loop and then stop. Effects also cannot be silenced all at once when a table leaves.

SoundManager creates two AudioSources in Awake, mMusicSource and mEffectSource. The music source is started with a clip and a loop flag, and PlaySound goes through the effect source. The music source has no pause or resume, and there is no way to ask whether it is playing. The table wants to pause the background while its own music runs and resume it later from the same position. So I add thin wrappers: caw pauses mMusicSource, cay calls Play on it again, and cax returns isPlaying. I keep those short names to match the existing cau.

Looping effects should not go on the effect source. Setting loop there would make later one-shot effects repeat, and stopping the loop would also cut off ordinary effects. So I add a third AudioSource, mLoopSource, created in Awake alongside the others. cbe assigns the clip, forces loop to true and plays it. cbh stops only that source. cbg stops both effect sources, for teardown when a table closes.

A few edge cases need care. cay after a call to cau simply plays the current clip. Calling cbh when nothing loops is harmless. Calling cbe again swaps the clip.

Tests should pin down:
- pausing and then resuming keeps the music clip;
- cax reports the pause;
- a loop started with cbe keeps playing through PlaySound calls;
- cbh leaves effects alone;
- cbg stops both effect sources.